Scene controllers are reached through a fixed singleton getter, so a dialog opened over a scene (such as the controls picker) cannot take over button clicks and hand them back afterwards. Reward-ad results must still reach whatever controller is currently active.

Today RewardAds looks up the scene's GUIController with GUIController.getInstance() in adShownSuccess, adSkipped and adShownFailed, then calls it if it is non-null. Because GUIController is moving to a plain assignable Instance, a dialog can store the scene controller, set itself as the current one and restore it on close. RewardAds therefore needs to read GUIController.Instance. While a dialog is open, that lookup returns the dialog, so the dialog has to forward the reward callbacks to the scene controller. The existing null check stays, because a scene may have no controller.

Awake has the same kind of problem. Ads.Awake is probably becoming protected virtual, and RewardAds' plain private Awake would then hide it. I make it protected override and keep the base.Awake() call ahead of createInstance(). A test should open the controls dialog, finish a reward ad and check that the scene controller gets the result. It should also check that the base Awake runs once.